When the contact list panel opens, the list stays empty until the user changes the filter selection by hand. It should open with the first filter option already selected, so contacts load straight away and the user need not pick a filter first.

The panel's initialization handler is named unloadedEventHandler but runs on the Grid's Initialized event. It clears IsContactListLoaded, attaches FilterListSelectionChangedHandler to filterSelector and applies auto-sort to contactListView. Nothing selects a filter option there, and the loaded flag is set again only after a filter selection fills the list cache. So the panel opens empty. The panel already has FilterOptions_CollectionChanged, which probably selects the first option when the options change. I want to call it directly, after the selection handler is attached, so that its selection change goes through the normal load path. I don't want to duplicate the selection logic in the initializer. It has to accept a null event args, and that still needs a check.

The filter options come from the service's Loadutilities. That routine assumed GetContactTypes had already run and would fail on a null type list. Loading early could reach it before the types are cached, so it should fetch the types itself. A test should confirm that a new panel selects the first option, which is All (-2), and that the list is filled and IsContactListLoaded is true without any user action.